When the app is paused and then resumed, no "app_boot" analytics event with launch_method "resume" is recorded in the test host. Resume tracking is missing, which leaves app-resume analytics unreported. A pause followed by a resume should log that resume event, and it should keep working after the splash scene is gone.

BuildInitialLoading sets up scene 0 as one root, "AppLoading". It holds the camera, the splash animator with its canvas and raycaster, the event system, and PEXInitialLoading, which boots analytics and hands off to scene 1. Nothing in this scene reacts to application pause. The splash root is destroyed after the handoff, so a pause watcher attached there would be lost. I plan to create a separate top-level GameObject, "Analytics", that carries AmplitudeBootChecker, so it survives the splash teardown. I make it before the root, and I don't add it as a child of the root, because children would be destroyed with the splash.

I still need to check how AmplitudeBootChecker persists across the scene load. It probably marks itself DontDestroyOnLoad, or the host keeps it alive some other way. I also need to check that its pause callback fires through EngineLoop.ApplicationPause. The host test should run the full boot, call ApplicationPause(true) and then ApplicationPause(false), and assert that the latest "app_boot" event has launch_method "resume".